In UpdateExp, ExpBarFX keeps the exp slider's value in a local named Slider. That reads like the type name and breaks the naming style used elsewhere. It should get a clear lower-camel name so the method is easier to read, with no change in behaviour.

ExpBarFX reads expSlider.value into a local called Slider and compares it with defaultValue. When it is larger, it takes the first child of expTrailFX as expFX and activates it. It then sets ExpPoint's local position to a Vector2 whose x is that value, and moves expFX to ExpPoint's world position. A capitalised local named after the UI type is easy to misread as a type or a field. It also sits badly next to expFX and pos. I'm renaming it to sliderValue, which says what it holds. This is part of a wider naming tidy-up.

Only the local and its two uses in this method change. The comparison, the child index and the offset stay the same. The comment about using the value directly as the x offset still holds. Because it is a pure rename, no new test is needed. The existing behaviour, the FX turning on above defaultValue and the point moving by the slider value, should stay as it is.